Opening the kit disassembly screen (menu item "jau") does nothing useful today. Its inventory, kit and item-set lists stay empty, and its adjustment, lot, price and kit steps have nothing to run. The purchase return screen has the same problem when it updates cost layers and return lines. The SQL texts both screens depend on are still empty strings. Kit disassembly should load the kits, inventory and item sets from the database, and both screens' update steps should reach the right tables. A regression test should show that a stored kit appears after opening the screen.

In the big constant block of the enum class, most entries hold their own name as a placeholder. A group of SQL entries holds "" instead. Among them are SQLMaster, SQLMasterKit, SQLStock, the SQLStock add, insert and delete texts, the lot, inventory, InventoryAr and kit updates, SQLItemUpdate, sqlCheckItemNameIsExisting, and the purchase-return texts such as updatePurchaseDetailLog, updateRTLogQty, updateRTDetailPT, the selectBalPoint pieces, WhereLocationDate and WhereMAIN_ID. An empty string sent to the connection cannot load or change anything. Any screen that fills its data set from these names gets no rows, or an error it probably swallows. Only SQLMisc has a real query today.

My plan is to give each of these a real statement and move them out of the placeholder block into two separate const groups. The first group is the kit disassembly form's commands and the second is the purchase return's. Each gets a short summary of whom it serves. Mixing real SQL in with the name-valued placeholders would make it hard to tell which entries are queries. Keeping the identifiers unchanged means no caller has to be renamed. I don't want to build the SQL inside the forms. The forms already look these names up, so filling the constants is the smallest fix.

The parameters are ODBC positional "?" markers, so the order of columns in each statement has to match the order in which the form adds its parameters. For kit disassembly that order is set by FrmInventoryDis_CreateSQLCommand. I still need to check its adds against SQLInventoryMasterUpdate, SQLItemUpdate, SQLInventoryKitDisUpdate and the 29-column SQLInventoryKitDisInsert, counting the markers against the columns. Some texts are deliberately split into two pieces. SQLchecksqlLotsGetRecid ends at "Closed = " and SQLLotStockOnHand carries the rest. SQLInventoryKitDisExpireDate and its Part1 work the same way. The form probably puts its pszFalse literal between the pieces, which is why they stay as two constants. On the purchase return side, the balance select is split into three pieces. The RTLog column name for the screen (RTLog plus the form number) goes between selectBalPoint and selectBalPoint2, and the product code goes before selectBalPoint3. updatePurchaseDetailLogPT and WhereMAIN_ID wrap a column name in the same way. updateRTLogQty ends inside a quoted LocationDate value that WhereLocationDate closes, so the quoting has to pair up exactly once the pieces are joined.

There are some details to handle. "order" is a reserved word, so it is quoted wherever it appears as a column. SQLKitRetrievePrice sorts by quantity descending with quantity <= ?, so the first row is the largest price break that does not exceed the amount asked for. SQLInventoryArUpdateRecid copies Record_ID into invrecid for a newly inserted row. updatePurchaseDetailLog touches only layers where UsedQty = 0 and Quantity >= ?. The cut-off variant adds to UsedQty only where the remaining amount, Quantity - UsedQty, is at least the requested amount.

Other places to check are any callers that compare these constants to "" to skip a step, because those branches will now run. The table and column names also need to exist in the test database schema, for example InventoryKitDis.RefNo, Lots.LotQty2 and PurchaseDetailLog.UsedQty.

The test should open kit disassembly through the "jau" bar item and read the form's dataSetInventory. It should assert that a known InventoryKitDis row is present with its Name. The test first inserts a 'T-K1' kit named "Gift box" only when it is missing, so repeated runs don't create duplicates. It then asserts that exactly one row matches that RefNo. That covers SQLMasterKit, but it does not check the load of the inventory and the item sets.